Every place that needs a single-enemy combat tribe (the challenge heroes, the LongBug and Final bosses) builds one by hand, so the socket, step and naming setup is copied several times and can drift apart. I want one shared way of building these tribes so they stay identical.

Right now the challenge hero builder creates its own CombatTribe. It names it "CombatTribe_Wb_" plus the key, sets the enemy, puts it at the "Enemy" socket with zero offset and size, and gives it a single Step(1, 0). The LongBug and Final boss tribes repeat the same block. A BossTribeOf helper already exists for the boss adventure and HorseRider, but it is private and named for bosses. I'll rename it TribeOf, make it internal, and call it from the hero builder and every boss tribe. That way one definition sets the socket and steps.

One side effect is that the hero tribe's name changes to "CombatTribe_" plus the enemy's EnemyKey. Anything that looks tribes up by name probably needs checking. While I'm in the LongBug and Final boss code, I'll move them onto BossEnemy and drop their caches so they match HorseRider. A test should check that a hero's Tribe holds its enemy at the "Enemy" socket with one step.